When a group exists on only one of the signed-in domains, searching users by that group or asking a domain collection for the group's members fails instead of returning the members from the domain that has it. Lookups across several domains should merge whatever each domain returns, even when one has no such group.

In the domain collection, FindUsers and GetGroupMembers start an async delegate per domain and then iterate the result of each EndInvoke, adding every FindUserResult to usersFound. A domain without the group probably hands back null rather than an empty array, and enumerating that null throws. So one domain's miss aborts the whole lookup. Guarding each EndInvoke result with an empty FindUserResult array at the merge point fixes both call paths the same way. I prefer that to making every per-domain lookup promise a non-null return, which would mean checking each implementation and still leaves the merge exposed to a future slip.

The test signs in to both servers, where "Field Sales" probably lives only on the second. It should pin that FindUsers with SearchCriteria.Group and GetGroupMembers each return "second:Alice Archer" and "second:Bob Baker", in that order and with no error.